The star currency the player earns and spends is exposed on GameData as `Starts`, and its doc comment calls it "App Starts Times". That reads like a launch counter and confuses anyone working on star rewards, purchases or tests. The property should be named and documented for what it holds, the player's stars. Saved player data must keep loading unchanged.

GameData's `Starts` property wraps `Data.Starts` on PersistentData. The controller uses it for stars in three places. `AddStar(int starts)` adds to it. The object-buy and machine-buy branches check `Stars != 0` and that the balance covers the target's cost, then subtract. The name and the "App Starts Times" comment look like a typo of "Stars" that stuck. I'll rename the public GameData property to `Stars` and the `AddStar` parameter to `stars`, and update the comment about uncapped overflow so it names `Stars`. The capping behaviour itself is out of scope here.

I'm deliberately leaving `PersistentData.Starts` as it is and only fixing its comment. It is the saved field, and renaming it would probably change the serialized key, which would drop players' saved stars or need a migration. So the GameData comment will say it is stored as `Starts`. Other callers need updating too: CanvasController.UpdateStars, and both test suites that set or assert on the balance, including `new GameData().Starts`. That round-trip check matters most. A test should still show that a value written through `Stars` reloads from a fresh GameData, and that the buy paths deduct correctly.